The building selection step in CityBuilderTaskInGame writes the "usable building" condition (built, not emergency, no current disaster) twice, once as written and once negated, and walks the list twice. Please keep the same selection result with that condition in one place, so the two copies cannot drift apart.

Right now allB is checked with Exists for any building that is not MustBeBuilded, not Emergency and has CurrentDisaster equal to None. If one exists, RemoveAll runs with the negated form of the same predicate. The result is correct, but the condition lives in two hand-inverted copies. Editing one without the other would silently change which buildings survive. I would rather collect the matching buildings once with FindAll and, if that list is non-empty, make it the new allB. Otherwise the original list stays untouched. The surviving elements and their relative order are the same as before, and allBuldingCount and the later FindAll work unchanged.

One subtle difference is that allB now points to a fresh list instead of being trimmed in place. I need to check where allB comes from. If it is shared or cached elsewhere, the old code trimmed that shared list, and the new code no longer does. A test should cover three cases: a mix of usable and unusable buildings leaves only the usable ones, all-unusable input leaves the list intact, and allBuldingCount matches in both.